The system-service tree control goes out of sync with the routes it shows. A route added while the control is running opens a session but never shows up in the tree. Removing routes, or reconnecting after a disconnect, can throw over runtime counts that are missing or already stored. Task notifications that are still queued or still registered can hit nodes that no longer exist, and they touch the tree from non-UI threads. Offline, nodes cannot be added at all. The tree should track route changes across connect and disconnect without exceptions or leftover notifications.

Today the control keeps three pieces of per-target state: the runtime count in _routeRTS, the node lookup in _nodeDict, and the task notification entries in _taskInfoDict. Only addConnections fills _routeRTS. It adds the probed count, and if that throws, the catch adds a fallback of 4. Disconnect clears only _taskInfoDict. So on the next connect, the Add in addConnections throws for every target that is still stored. The catch then calls Add again with the fallback and throws a second time. The tree nodes and _nodeDict entries from the earlier session also stay behind. I want disconnect to clear _routeRTS, _nodeDict and treeView1.Nodes as well, and I want the catch to keep a count that is already stored rather than add it again. Separately, the control also needs to be marked _initialized once it has connected.

The runtime count drives the trouble on removal. RemoveInternal(target) drops the _routeRTS entry, but removeConnection and removeConnections still read it afterwards. RemoveSystems therefore fails, and so would any removal path I build on it. I could change RemoveInternal to leave the count alone, but it is the shared node-removal routine, and its other callers probably rely on it dropping the count. Instead I save the count around the call. RemoveSystems copies the dictionary and puts the copy back. The Removed branch of _systemService_ActualRoutesChanged saves one target's count and adds it back before calling removeConnection. That branch also skips any target missing from _routeRTS, because such a target was never listed and has no nodes. The Added branch gains a call to AddInternal, so that new targets actually get nodes and not only sessions.

Offline, addConnections is never called, so Add finds no runtime count. For each target I store the same placeholder of 4 that the fallback uses, which keeps the two paths consistent.

Threading is the next issue. Route change events and ADS notifications can arrive on other threads, and both now touch tree nodes. The lock in client_AdsNotificationEx protects the dictionary but not the TreeView. So both handlers hand off with BeginInvoke when InvokeRequired is true. I use BeginInvoke and not Invoke so that a command thread or an ADS thread never blocks on the UI. Because of that, a notification can still sit in the queue after its task has been unregistered. The indexer would then throw, so I switch to TryGetValue and return quietly when the entry is gone.

Notifications also have to stop when their nodes go away. RemoveInternal(PlcNode) only removed the dictionary entry. It should also unregister every TaskNode child that is still in _taskInfoDict. In the node update path, the branch that does not rebuild tasks leaves the old task nodes and their notifications in place. There I unregister each one and clear node.Nodes. Finally, when reading task infos fails partway, NumberOfTasks can be larger than the TaskInfos actually read. So the catch sets NumberOfTasks to TaskInfos.Count, and code that loops over NumberOfTasks stays within range. I still need to confirm that unregisterTaskInfoRead tolerates being called for every child in that branch.

Tests should check the following. Connect, disconnect and connect again runs without exceptions and leaves no stale nodes. A route-added event produces nodes. A route-removed event removes its nodes, unregisters their notifications, and ignores targets that were never listed. RemoveSystems completes. A notification that arrives after its task is unregistered is dropped. Offline Add works with the placeholder count. A partial task-info read leaves NumberOfTasks equal to TaskInfos.Count.